The report ETL code is hard to read because of confusing or misspelled names. In the term-processing loop, a per-item summary dictionary is called `idsmry`, which differs only in letter case from the outer `idSmry` it is merged into. A throwaway alias `lsmry2` and temporaries such as `tmpsmry` and `bdat` add noise. The region is labelled "ProcesData", and the startup code uses `errrName` and `errrLogFile`. I want clear, correctly spelled names with the redundant aliases gone, and the ETL output and log handling must behave exactly as they do now.

Inside the term loop, each target item gets a fresh dictionary that `aa.CreateSummaries` fills. Its entries are then merged into `idSmry`. A new key is added directly. For an existing key, only the summaries that `Except` reports as missing are appended, so a second item does not duplicate stored progress. The trouble is that the per-item dictionary is named `idsmry`, one capital letter away from `idSmry`, and mixing them up would compile and quietly break the merge. I'll rename it `itemSmry`, because it holds one item's results. `tmpsmry` becomes `newSmry`, since it holds only the summaries not already present. The merge logic and the `Except` call stay as they are.

In the write-out loop, `lsmry2` is assigned from `lsmry`, passed by `ref` to `aa.GetData`, and then enumerated. I can pass `ref lsmry` directly and enumerate `lsmry`, because `lsmry` is an ordinary local taken from `pair.Value`. Even if `GetData` replaces the reference instead of filling the list in place, the loop still sees whatever `GetData` leaves behind, as it does today through `lsmry2`. I still need to check the rest of that loop body in case `lsmry` is read after `GetData` with the expectation that it keeps the original reference. If it is, the old alias would have shielded that read and the merge would change behavior. Assigning `smry.Sampling(et.Interval.Value)` straight to `rec`, instead of going through `bdat`, is purely cosmetic. The `.Value` access stays, so it still throws when `et.Interval` has no value. This is a naming cleanup, and I'm not changing that behavior here.

I'll also correct the "ProcesData" region label. In the startup code, I'll rename `errrName`, `errrLogFile` and the `errrLogName` parameter of `LogFinally` to `err…`. These are locals and a private static parameter, so every use is in that method and its callers in the same file. The compiler will catch any reference I miss.

Nothing here should change what the program does. A test should pin down that two items producing overlapping summaries for the same instance still produce no duplicate records. It should also check that `GetData`'s results for each instance still feed the report records. On the logging side, the run log should still be kept as the error log on failure and deleted on success.